The IR mat's sensitivity can't be changed from elsewhere in the application. When the user adjusts the sensitivity for an IR mat on a given port, the matching unit object never picks up the new value, so its Range stays where it was. Each IR mat unit should react to sensitivity-change requests aimed at its own port, ignore requests for other ports, and stop listening once it is disposed.

Today IrMatUnit derives from TriggerBase and its socket constructor only passes the MlSocket to the base; nothing connects it to the application's messaging. Other parts of the app probably announce a sensitivity change by publishing a MessageLensesRange, with the target Unit as the first parameter and SetIRMatSensitivity as the action, but no IR mat instance listens. I'll have the class implement IHandle<MessageLensesRange> and take the IEventAggregator from IoC. The field has to be marked NonSerialized because the class is Serializable. I'll subscribe in the socket constructor, publishing-thread delivery being enough since the handler only sets a property. In the handler, I cast Parameters[0] to Unit, check that its Port matches ours and that the action is SetIRMatSensitivity, then assign unit.Mode1 to Range and let Range coerce the value.

The subscription holds the unit only weakly, so it stays subscribed until collected, and I'll override Dispose to unsubscribe before calling the base. That assumes TriggerBase's Dispose is virtual, which I still need to confirm. The cast will throw if some publisher sends a non-Unit first parameter, and publishers should be checked for that. A unit created by deserialization skips the constructor, so it probably won't subscribe, and its aggregator field will be null when Dispose runs. That path needs a look. Tests should check three things: a matching port with the right action updates Range, another port or another action leaves it unchanged, and after Dispose a message no longer affects the unit.